Several internal methods on GameManager have short names that say nothing about what they do: io, jb, jd, je, jf and jg. Two of them are overloaded with unrelated meanings; io both picks loose seats and compares two ranked hands. The doc comments point at other unclear names (ja, bvu, da, fl), so a reader can't follow them. I want each of these methods, and every caller and test that uses them, to read by what it does, with comments that name the things they mean. Behaviour must not change.

GameManager has a set of internal methods whose names are just letter pairs. The parameterless jb copies savedStacks back into the live stacks, and SaveGame's comment points to it as its partner. jd calls Poker.ResetPlayers. je starts a fresh session: it sets playerMoney and savedStacks to startingStack, gives seat 0 the blind-based stack and clears the other seats' stats. jf copies AlsaNor.playerMoney into savedStacks, and into the live stacks when a manager exists. jg places every seat's components from layoutPositions. The one-argument jb attaches a seat's four display components. Worst of all, io is overloaded twice. io(int, int) marks loose seats and is called as io(6, 2) at the start of each variant's setup. io(RANK_INFO, RANK_INFO, bool) compares two hands and returns 0, 1 or 2.

Nothing is broken in behaviour. The cost is in reading and changing the code. The hand evaluators call gameManager.io inside their knockout and tie passes, and the comments there have to explain what the result codes of "io" mean. The tests call io too, so a reader has to check the argument types to know which of the two methods runs. The doc comments make this worse by naming ja(), bvu, seat da and fl, which match nothing a reader can find by those names. The comment on phase also says "nothing sets it yet", which suggests planned work that isn't coming.

I will rename instead of adding wrapper methods or more comments. Wrappers would leave two names for each operation. Comments alone wouldn't help the call sites, which are where the confusion lives. The names follow from what each body does. DrawLooseSeats and CompareHands split the io overload. RestoreGame pairs with SaveGame. AttachSeatComponents and PlaceSeatComponents split the two jb/jg roles. RefreshPlayers is jd. NewGame is je. RestorePlayerMoney is jf. The instance NewGame doesn't clash with the static AlsaNor.NewGame, which lives on another class and calls it. In the comments I'll replace ja() with ResetPlayers(), bvu with ClearPlayerStats, seat da with the user's seat, and fl with screenScaleFactorX, because the code under each comment already uses those real names. The example figures (cardWidth 100, factor 0.5, shift 54) stay as they are.

The overloads need care. Both io methods and both jb methods have to become different names, and each call must go to the right one by its signature. The io(6, 2) calls in the variant setup methods become DrawLooseSeats. Every io with RANK_INFO arguments, including the one that passes false for resolveTie, becomes CompareHands. The jb(i) loop that attaches components becomes AttachSeatComponents, and any call to the parameterless jb becomes RestoreGame. The comments in StopGame and NewGame that mention jf and ja need the same update.

Outside this class, these call sites have to change: the initializer and setup that call jg, AlsaNor.NewGame calling je, the seat-attachment loop, the two hand-evaluation routines in the evaluator file, and the tests for hand ordering, tie results and the concurrent loose-seat draw. These are internal members, so probably nothing outside the assembly and its tests uses them. Still, I should search for any string-based or reflective lookup before I assume the compiler will catch every use.

No logic changes, so the tests should stay as they are except for the method names they call. The checks that matter are that CompareHands gives 1 for a stronger-then-weaker pair and 3 − result when the arguments are swapped, that the pot winner never compares as 2 against any other hand, and that repeated DrawLooseSeats(6, 2) calls on a background task still finish within the time limit. If all of these compile and pass unchanged, the rename was done correctly.